The journal tests, like several other test suites, no longer compile: they build a TerrainField with named arguments (worldBuildings, worldWork) that the constructor probably does not accept. The tests should build the same seed-and-preset field the game uses so the suite compiles and runs again.

Two places in JournalTests build a TerrainField from a WorldSeed and the "archipelago" preset, and both pass worldBuildings: true and worldWork: true. The first loops over Seeds and collects LandmarkFeature pads. The second uses seed 4242 and enumerates field.Features within 4000 of the origin. The constructor most likely takes only the seed and the preset now, so these named arguments stop the build. The same drift shows up across the suite: bogus flags in the airfield, seabed, ground-litter and root tests, plus renamed members such as JetSpot(...).pos, SeaFan and survived. So I am fixing one symptom of a wider mismatch.

I could add those flags back to TerrainField, but that would invent switches that exist only for tests. It would also make the tests build a field the game never does. Dropping the arguments is right only if the plain constructor already builds everything the landmark checks need, buildings and work sites included. That still needs a quick check. The assertions about landmark pads stay as they are. Once the suite compiles, they should still find pads for every seed, and that shows the plain field is enough.